In StoreDataLower and StoreDataUpper, the local named Counter is misleading. It is not a loop count. It is the byte offset into Module1.InStream where each reply value is read. Readers confuse it with Looper. The variable should have a name that says what it indexes, so the parsing logic is easier to follow and maintain.

Both StoreDataLower and StoreDataUpper start a local Counter at 9. Each pass of the Looper loop (0 through 64 inclusive) combines Module1.InStream[Counter] and the next byte into a 16-bit value, high byte times 256 plus the low byte. Counter then advances by 2. So Counter is really a cursor into the reply buffer, and Looper is the actual iteration counter. Having both names next to each other invites misreading. I'll rename the local to replyByte in both methods so it reads as the position in the incoming reply.

This is purely a rename of a method-local variable, so nothing outside these two methods needs touching. The start offset of 9, the stride of 2, the loop bounds and the switch on SelectData all stay exactly as they are. I considered deriving the offset from Looper (9 + 2*Looper) instead, but that alters the structure more than a naming fix warrants. Existing behaviour should be unchanged. A test feeding a known InStream buffer should see the same stored values before and after.